When the device is offline, the install list screen never finishes loading. The loading dialog stays on screen forever and the user has no way to recover except leaving the screen. The same screen can also crash in other situations: when no location provider is enabled, when the user types in the search box before any data has loaded, when refreshing before the map is ready, and possibly when the search menu is set up. The screen should hide the loading dialog when there is no connection and offer a retry, and it should stop crashing in these cases.

Right now the activity picks a provider with GetBestProvider(locationCriteria2, true). It passes the result straight to GetLastKnownLocation, and OnResume passes it to RequestLocationUpdates. With enabledOnly set to true, GetBestProvider can return null when nothing is enabled, and both calls would then throw. I'll guard both. If there is no provider, device_current_location is set to null, and the existing check that already handles "no cached fix" should cover that path. The connectivity branch has no else. When CrossConnectivity reports no connection, nothing is built, and my_progressDoalogMain is never hidden. The comment above it even says the dialog stays on screen.

For the offline branch, I'll hide the progress dialog and show an indefinite Snackbar anchored on My_viewPager with a "Refresh" action. Adding a full connectivity listener that rebuilds the pager in place is an option. But the build logic lives inline inside this try block, so the simplest dependable retry is to Finish() and StartActivity(Intent), which reruns OnCreate cleanly. I need to make sure My_viewPager has already been found before this branch runs, or the Snackbar anchor will be null. That still needs a check.

Then the smaller crashes. In OnCreateOptionsMenu, FindViewById for action_search looks up the activity's view tree, where a menu action view isn't reliably present, so _searchView can come back null. Getting it from menu.FindItem(...).ActionView and JavaCasting it is the right approach. QueryTextChange calls _adapter.Filter, but _adapter is null until the first successful load, which never happens offline, so it needs a null-conditional. The refresh path calls map_install.Clear(), and map_install may be unset, so it gets the same treatment. Tests should cover an offline launch: the dialog is hidden, the Snackbar appears, and Refresh restarts the activity. They should also cover typing into search before any load, and launching with all location providers disabled without a crash.